The race test scene resets only some of the GameHelp statics before building, so scores, names or a winner left behind by another sport's test can leak into a race run. Each race scene should start from the same clean state, save and headset that the other sport scenes use.

Right now the race Scene helper does its own setup. It clears singlePlayScore, MultiPlayScore1, MultiPlayScore2 and singlePlayerName, and it replaces MultiPlayName with players.ToList(). It never touches WinnerName or the other score lists. It then writes the "dd" save for sdk with 100 money and calls Headset. Archery and diving repeat this with slightly different lists, so each scene clears a different set. The lifting host already clears every generic list field on GameHelp by reflection. I'll move that whole block into a single Meet helper on BoardsScene and have race, archery, diving and lifting call it with their mode, user, money and picks.

Race-specific settings stay local: eventTypeIndex, curEventSpriteName and the loadlevelName pref. MultiPlayName changes from being reassigned to being cleared and filled with AddRange, so the list object stays the same. The reflection loop assumes every generic public field on GameHelp is a non-null IList, which probably holds but needs a look. If ToList was the race file's only use of System.Linq, that using may become unused. A test should run a race scene after leaving stale scores and a WinnerName in place, then check that the lists are empty, the winner is null and MultiPlayName holds the players in order.